Late-1940 Hurricane squadrons are not switched to the fighter-bomber variant when their class carries the "Aircraft." prefix, so they keep the wrong plane and type. A separate problem: a squadron is treated as replaced whenever any squadron anywhere is marked for removal. Both should apply per aircraft class and per squadron key, so the player gets the correct plane and squadron history.

Today the Hurricane upgrade compares sqn.classAir itself against names like "HurricaneMkI" and "HurricaneMkI_100oct". When the class is stored in the "Aircraft.HurricaneMkI" form, these comparisons never match, so the switch to the FB variant never happens. I will strip everything up to the last '.' before comparing. A bare class name contains no dot, so LastIndexOf returns -1 and the whole string is kept. The replacement class has to be written as "Aircraft.HurricaneMkI_FB" to match the stored form. The existing null check on classAir comes after the Substring call, so a null class would now throw before that check. I need to look at whether classAir can be null here. Because of the new prefix, DefaultSkins also has to strip it, or the skin folder path ends up as "Skins\Aircraft.HurricaneMkI...".

The removal flag calls Exists over every squadron that has skin "REMOVE". A squadron marked earlier under some other key would therefore set the flag for an unrelated squadron. Adding s.key.Equals(sqn.key) limits the check to older entries that share this key. Tests should cover a player Hurricane whose skin resolves from the folder without the prefix, and a flag that is not triggered by a different key.